The network terminal search misses devices. With the default 10 threads, hosts at the top of a /24 (offsets 251 to 254 from the network address) are never probed. The thread-per-slice search also skips whole subnets such as 192.168.0.x, and any address with "255" anywhere in it, because it filters by text. It can also crash on a null address near the end of the range. Every host address from .1 to .254 should be probed exactly once, whatever the thread count, with only the network, broadcast and local addresses left out.

Both scanning paths size their work as 255 / numThreads using integer division. With 10 threads that gives 25. In the semaphore-based path the slices start at offsets 1, 26, 51 and so on up to 226, and each covers 25 addresses, so the last offset probed is 250. Offsets 251 to 254 are never reached. The block-based async path uses the same formula and has the same gap. The fix is to divide 254, the number of host offsets, and round up: (254 + numThreads − 1) / numThreads. That gives 26 for 10 threads, with slices starting at 1, 27, 53 and so on up to 235, and the last slice now runs past 254.

Running past 254 is safe only if IncrementIpAddress is honest about it. Today it adds (byte)value straight into the last octet. The byte wraps, and the code only rejects a result of exactly 0 or 255. So network .0 plus 257 quietly becomes .1, a duplicate, and from a network address whose last octet is not 0 the sum wraps into lower addresses. I will do the addition in an int and return null for anything that is 0 or less, or 255 or more. The octet is only written once it is known to be in range. Every caller then gets null as the single signal for "no host here".

In the worker that checks a slice, the current code calls targetIpAddress.ToString() before looking at the address. A null from IncrementIpAddress therefore throws. Worse, it skips any address whose text contains ".0." or "255". The first rule drops the entire 192.168.0.x network, and the second drops things like 10.255.1.5. That string test goes away. I will skip when the address is null or equals the local address, since null now covers network, broadcast and overflow.

The dispatcher that starts each slice calls semaphore.WaitOne() before it computes the start address. With the rounded-up size, or with more threads than host offsets, a later slice's start can land beyond 254 and come back null. In that case I have to release the semaphore I just took before leaving the loop. Otherwise one slot stays held and the later waits probably hang. The loop's upper bound is most likely numThreads, but I should confirm that. Breaking is correct because every later slice would start even further out. The async block path already treats a null target as something to skip, so it only needs the new size and an updated comment.

I considered clamping the last slice's length instead of relying on null. But IncrementIpAddress is the one place that knows the range limits, and letting it reject overflow keeps both paths simple. The comment in the Search constructor mentions 255 / numThreads. It should talk about the slice sizes instead, because 0 still becomes 1 to avoid dividing by zero.

Tests should pin down a few things. IncrementIpAddress from x.y.z.0 should give .254 for 254 and null for 0, 255, 256 and 257, with no wrap back to .1. For thread counts of 1, 10 and 254, and something larger, the union of slices should be exactly offsets 1 to 254 with no duplicates. A 192.168.0.x subnet should be scanned, and so should an address with 255 in an inner octet. The local address should still be skipped, and the semaphore count should be fully restored after a run where a slice start comes back null.